The toolbar buttons on the main window trigger the wrong actions. The button labelled "トレイアイコンに格納する" (store in the tray) does what the folder button should do. The heart button hides the app instead. The folder button runs the heart action. Each button should do what its icon and tooltip promise.

There is also an exit button, but it never shows on the toolbar and does nothing when clicked. It should appear after the apply button and close the app.

Finally, closing the window should run the form's clean-up on close, which it does not do today.

In the designer setup, the three toolbar buttons are wired in a rotation. tsbHeart.Click goes to tsbHideAppClick, tsbFolder.Click goes to tsbHeartClick, and tsbHideApp.Click goes to tsbFolderClick. Every handler exists and is attached to exactly one button, just the wrong one, so this is probably a slip made when the events were hooked up. The fix is to point each button at the handler that matches its own name. I'll leave the handlers' bodies alone. Swapping the bodies around instead would keep names and behaviour out of step and only confuse the next reader.

tsbExit is created and configured with a name, a size and the text "tsbExit". It is missing from the item array passed to toolStrip1.Items.AddRange, so it never appears, and it has no Click subscription. I'll append it after tsbApply in that array and attach a tsbExitClick handler. The form itself only subscribes Load to Main_Load, so I'll also attach FormClosed to FrmQ01_FormClosed. That handler name is unclear for this form, but I'll keep it as it is rather than rename it.

Both handlers have to exist in the form's code-behind, or the project won't compile. That still needs a look. If either is missing, I'll add it there, never in the designer region. I also need to check that the code-behind doesn't already subscribe FormClosed or the exit click by hand, because then the handler would run twice. tsbHeart and tsbFolder both still carry the tooltip "Helpを見る". I'm not touching that here, but it is worth a separate glance.

A test should click each of tsbHideApp, tsbHeart, tsbFolder and tsbExit and confirm the matching handler runs. It should also check that toolStrip1.Items contains tsbExit after tsbApply, and that closing the form raises FormClosed exactly once into the clean-up handler.